A button prompt area that charges soul can be set up with no target object and only a key to unlock, but this case has no test coverage. Paying at such a prompt should unlock the key, deduct the soul cost, and let the prompt reset afterwards, so that regressions in this path are caught.

The inventory tests already build a prompt area with a shopkeeper through promptArea, and they drive input with pressAction and EngineLoop. A paid prompt might be configured with no target, only unlocksKey and a soulRequirement. That path has no test today. If the trigger code assumes a target is present, it could throw or skip the unlock, leave soul undeducted, or leave the area stuck triggered. Rather than build a separate fixture, I reuse promptArea and then clear target and set the key and cost on the area it returns.

The test first steps the loop a few frames so the area can settle. It grants 10 soul and presses action. It then checks three things: that GameSave reports "well_paid" unlocked, that exactly 4 soul was spent so 6 remain, and that after running for a second IsTriggered is false again, meaning the prompt has re-armed. Whether the production code needs a fix to meet these checks still needs a look.